A code made by GetCode is never recognised as a valid Nyacode when it is parsed back, because the validity check expects the wrong number of comma-separated parts. Players cannot use a code the game produced itself. Codes from GetCode should parse as valid.

The parse routine splits the code on commas and reads up to eight fields: level comes from index 6 and high_score from index 7. It then sets isNyacode only when codes.Length == 8 and CheckType holds. GetCode always writes a trailing comma after its eight fields, so the split gives nine parts. That is the cause, and the existing comment already admits that GetCode's codes fail this check. The optional reads of index 6 and 7 with defaults are fine as they are. Only the count test is wrong, so I match it to what GetCode emits, exactly nine. I am not loosening it to ">= 8", because that would also accept malformed input.

Edge cases: an eight-part code without the trailing comma will no longer count, which is probably right if GetCode is the only producer. That assumption still needs a look. In the friend-request switch, the explicit Error case falls through to default anyway, so removing it changes nothing. A test should build a code with GetCode, parse it, and assert isNyacode is true. It should also check that a string with a different part count is rejected.